The private image-building method in UserControlEx takes its string argument under the name `checkCode`. That suggests the method only draws verification codes, but it simply renders whatever characters it is given into a bitmap. Please rename the parameter to something neutral so readers understand that any text can be passed. Nothing about the drawing itself should change.

`CreateImages` takes a string and a `type`. When `type` is "ch" it adds extra width per character. It sizes the bitmap at 13 pixels per character (18 for "ch"), with a floor of 1 so an empty string does not make a zero-width Bitmap. It then loops over the characters, drawing each with `Substring(i, 1)` at 7 pixels apart. Nothing in that logic depends on the string being a check code, so the name `checkCode` misleads. I'll rename it to `text`.

The parameter is private to this method, and I'm not renaming the method or changing its signature. Callers pass the argument by position, so they stay unaffected. They probably don't use named arguments, but that is worth a quick search. I'm only changing the three uses in the method: the width calculation, the loop bound and the substring. I'm leaving the comments about the 7-pixel spacing, the black right-hand area and the empty-string width alone, because they still hold. No behaviour changes, so any existing rendering test should pass as before. The useful assertions are the image width for "ch" and for other types, and that an empty string still gives width 1.